Two helpers called from the GetClass handling and the IsReadOnly handling still carry opaque generated names. One is the VariableMapping method that rewrites a variable usage. The other is the Copyright_LorriVik_g1586 method that tries to split an assignment into its left and right sides. Because of these names, the call sites and their explanatory comments are hard to follow. I want both called by names that describe what they do, so readers can follow the conversion logic. Behaviour must not change.

In the GetClass handling, the code builds a System.Type VariableMapping for each match. It then passes the qualifier-to-parenthesis span through startPos and endPos to VariableMapping._g2782, which rewrites that usage. In the IsReadOnly handling, Copyright_LorriVik_g1586._g1594 is called with the code, the member name and expressionStart. It reports leftSide and rightSide through out parameters, and only when it returns false is IsReadOnly treated as a read and rewritten to canWrite(). The comments beside both calls repeat the opaque names, so they explain little. The renaming across the project is already giving descriptive names to Copyright_LorriVik_g1586 members, such as TryMatchReference, IsUnqualifiedNameAt and ResolveQualifierType. That makes TryParseAssignment fit _g1594, which returns a bool with out parts. ConvertVariableUsage describes what _g2782 does.

I am renaming in place rather than adding forwarding wrappers, because these helpers have few callers and wrappers would keep the bad name alive. The argument lists stay exactly as they are: ref code, ref startPos, ref endPos, ref adjustment and out changed. This is a pure rename. The comments have to be updated along with the calls, and the doc comment in Copyright_LorriVik_g1716 that mentions _g1594 needs the same fix. Any other callers of these two methods elsewhere still need a check so the build stays green. A test should confirm that GetClass and IsReadOnly still convert to the same output as before. That includes the case where IsReadOnly is an assignment target and is left untouched.